When a path pedestrian begins its "go" walk or its "come" walk, it is placed using the other path's length. This picks the wrong point, or throws an index error, whenever the two paths have different numbers of waypoints. Each walk should start cleanly from the last point of the path it is leaving.

Before the go tween, PedestrianIntro sets transform.position to comePath[goPath.Length - 1]. Before the come tween, it sets it to goPath[comePath.Length - 1]. Each lookup indexes one array by the other array's length. When the two paths happen to have the same number of points this works. When they differ, one direction lands the pedestrian on an interior waypoint and the other throws an out-of-range exception. In that case DOPath never starts and StartAnimation never runs. The fix is to index each array by its own length, comePath[comePath.Length - 1] and goPath[goPath.Length - 1].

I'm keeping the starting position as the last point of the opposite path, because the walks chain back and forth. The rest stays as it is: the DOPath calls, the colours and the OnComplete. An empty path would still fail, and I'd want to look at where these arrays get filled in. A test should use paths of unequal length and check that the starting position is the right endpoint and that no exception occurs in either direction.